The date flow tests still set scene values by hand before they run. They silence the loading screen's cat, rewire its panel, fire the fade's halfway events themselves, and assume the fruit machine's three reels share one blank reel, so that every spin is a jackpot. The test scene now carries the real wiring and data, so these patches hide whatever the scene itself does. The tests should run the date straight from the scene. The fruit machine test should still check payouts when a spin may or may not land a triple.

Today `StartDate` sets `loadingScreen.kitty.noSFX` and points `loadingScreen.loadingScreen` at the object's own `UIPanel` before leaving for the date. The loop that presses through the date's screens calls `rf.fadeAnim.HalfWay()` twice, with `game.Run(40)` between the calls, whenever the fade is active. Those lines copy what the scene is meant to supply. If the scene now holds these values, the patches only cover for it, and a broken scene would go unnoticed. The sibling test files drop the same kind of patching, such as `LoadingPanelIsItsOwnObject` and the hand-added fade `onFinished` delegate in the spot-the-difference test. So I remove both patches here and leave the fade branch empty, so the loop just waits while the fade tweens finish and call `HalfWay` themselves.

The fruit machine part needs the most care. The old assertion expected `coins + 20` straight after the spin, because the three reels were the same object, so every stop was a triple. It then took the nudge's 5 off that total. With real, separate reels a spin might not land a triple. Without the jackpot the player might also be unable to pay for the nudge, so I give the player 5 coins before reading the balance. That makes the nudge affordable whatever the spin does.

In place of the fixed expectation I compute a triple from the reels. If the `buttonSubject` of the first three `wheelClass` entries is all one topic, the triple is that topic, and otherwise there is none. After the spin the balance should rise by 20 only if there is a triple. I record that topic as `paid` and take a new balance. After `MoveDown` and the run time, the balance should drop by 5, and rise by 20 only if the reels now show a triple of a topic other than `paid`. This keeps the rule that a topic pays once. When neither state is a triple, both sides are null and nothing is paid. When the spin missed but the nudge makes a triple, `paid` is null and the new triple pays, which is what should happen.

The test should pin down that the nudge always costs exactly 5, that a triple pays 20, and that the same topic is not paid twice. It should also show that the date runs through the loading screen and fades with no hand wiring at all. Whether the scene really sets `noSFX` and wires the fade's finished events still needs checking, since the test now depends on it.